In the deck manager's sort dialog, the counting loop and the draw loop can disagree about how many sort rows are visible. This happens whenever the sort key is remapped. The result is a row count that doesn't match what is drawn. Both should hide the same locked card-feature rows.

Today the counting loop hides rows by testing the raw table value mSortSet[type_set, i] against 26, 27 and 28. It does this when the matching feature is closed: eCARD_HAKKOU, eCARD_VERUP or eCARD_V2K according to Common.GetProgOpenNo. The existing comment already admits the draw loop tests the key after GetSort1's remap. So when the remap turns a raw value into one of those keys, or turns one of those keys into something else, disp_num ends up counting different rows than the draw loop shows. That mismatch is probably what throws off layout or scrolling.

The fix is to compute type with GetSort1(mSortSetType1, i) in the counting loop and run the three checks on it, the same way the draw loop does. I'd rather match the draw loop than change the draw loop to use raw values, because the remapped key is what actually appears on screen. I still need to confirm the draw loop calls GetSort1 with the same arguments. item_num still counts every row. A test should make the remap produce 26–28 with the features closed and check that the count equals the number of drawn rows.